A bank test covers card replacement, but nothing checks physical-card-request eligibility once an account's replacement debit card is on order while its credit card comes first in the card list. That account must still be kept from a second card request, and a test should guard this.

The test replaces a card, confirms the replacement is ORDERED with a new card number on the same account, and then checks that cancelling again gives INVALID_STATUS. It never looks at what the PCR cache thinks of that account afterwards. After the replacement, the account's credit card now comes before the new debit card in the card list. So if the eligibility logic reads only the first card for an account, it would probably see the credit card, miss the pending order and let the account ask for a second card.

I want to pin that case down where the state already exists, just after the replacement assertion. I'll call ConsultaCartoes with the physical card type and store the result in EvreTor.Instance.PhysicalCardsData. Then I'll run CmdPCRCache.CheckUpdatePCRValidAccounts and assert that ValidAccounts has no entry for Account. I still need to check whether the cache logic handles this ordering. The later cancel and activation steps stay as they are.